The array and hex helpers in JetBrains.Util (Add, Remove, ToHexString, FromHexString) can only be called as static calls on their class. Callers want to write them fluently on the value itself, for example array.Add(x) or bytes.ToHexString(). The same call style is being adopted by other utilities in the library.

Today Add<T> and Remove<T> take a T[] as an ordinary first parameter and return a new array. Remove drops only the first occurrence and returns the same instance if nothing matches. ToHexString takes a byte[] and FromHexString takes a string, and both throw ArgumentNullException on null. None of them is an extension method, so every use needs the class name. I can fix that by marking each first parameter with this. That keeps the signatures and behaviour unchanged, so existing static call sites still compile. The class probably already qualifies as a static non-generic class, since the unsafe ToHexString sits among similar helpers, but I need to confirm that.

One edge case matters. As an extension, ToHexString can now be called on a null reference, and it still needs to throw ArgumentNullException("buffer") rather than NullReferenceException. The same goes for FromHexString with "hex". Making Add and Remove extensions on T[] puts them in IntelliSense for every array. I should also check whether they clash with a LINQ method or with another extension of the same name in scope. A test should call each helper in extension form, including the null-receiver case for both hex methods. It should also check that Remove returns the same instance when the element is absent.